The title settings dialog, where the user enters the name and date for the report's title page, keeps its values under the old MVS vendor key in the current user's registry. The rest of the application now keeps its settings under WELSAVEX. So the title settings sit apart from everything else the program stores, and anything that looks only under WELSAVEX won't find them. The title name and date should be read and written under the same WELSAVEX ScreenReport UserSetting location as the other settings, so the program keeps its user data in one consistent place.

Today StartSettingForTitle works against one registry path, "HKEY_CURRENT_USER\Software\MVS\ScreenReport\1.0\UserSetting", and uses the values Title_Name and Title_Datum there. The confirm handler writes both text boxes to that key. It then reads them back into MainForm.Message_Title_Name and Message_Title_Datum, so MainForm holds exactly what was stored. The handler named StartSettingForTitle_Load, which runs on FormClosed, reads the same two values into MainForm again. The form's setup code fills TextBox_Message_Name from the Title_Name value, while the date box always starts at DateTime.Today. Each read falls back to a single space when the value is missing.

The problem is only the vendor segment of the path. Other parts of the project, such as FormEpicrisis, already build their keys under "Software\WELSAVEX\". This dialog still points at MVS, so its two values end up in a separate tree. The title page code in MainForm consumes Message_Title_Name and Message_Title_Datum, so those values should come from the same place as the rest of the configuration.

The fix is to change MVS to WELSAVEX in every registry call in this form: the two reads in the closing handler, the two writes and two read-backs in the confirm handler, and the name read when the form is set up. The rest of the path stays as it is. I could pull the path into one shared constant, since it now appears seven times in this file. The neighbouring code also writes its registry paths out inline, though, so I'll keep the string literal to match. That keeps the change to a straight rename. I also need to keep all seven places in agreement. If the write and the read-back disagreed, MainForm would quietly get the default instead of what the user typed.

One consequence: title values saved before this change stay under MVS and won't be found under WELSAVEX. On first use after the change, the name box will show the single-space default, and MainForm will get that default until the user saves again. TitleLine in MainForm treats text that trims to empty as nothing to write. So until then the title page simply leaves out the name and date lines, and nothing breaks. Other places that may still read or write under MVS need a look, especially anything else that touches ScreenReport UserSetting. If one remains, the two halves of the program would disagree about where these values live.

A test should save a name and a date through the dialog and check three things. The values land under the WELSAVEX ScreenReport UserSetting key, nothing new is written under MVS, and MainForm's two fields match what was stored. It should also check that when the key is absent the reads return the single-space default without error, and that reopening the dialog shows the saved name while the date still starts at today.